Installing several prerequisites in a row breaks after the first one. Each later installer is not tracked, so the queue stalls or reports nothing. An error while starting the next installer also escapes instead of reporting failure. The DirectX check is also backwards: a newer installed version counts as missing. Every dependency should install in turn, and any failure should reach the failure handler.

In OnInstallerExit, StartInstallingNextDependency runs first, and only then does the handler unhook Exited from this.installerProcess and set the field to null. The next start probably assigns its new process to that same field. So the cleanup detaches the handler from the new installer and nulls it out, and its exit is never handled. I'll read ExitCode into a local first. Then I'll unhook, dispose and null the finished process before deciding what to do, so the field is free when the next installer takes it. Any exception from StartInstallingNextDependency now likely surfaces on the event's callback thread. I'll catch it, log it through LoggingManager.LogException, and raise OnDependenciesFailed, matching the existing failure path.

In IsDirectXVersionInstalled, the early return currently fires when the expected major or minor version is lower than the actual one. That rejects newer installs. Flipping both comparisons makes it reject only an older install, and equal versions still do not hit that return. Tests should pin two things. First, equal, newer-minor and older-major registry data each give the right answer. Second, a chain of two installers runs both, and a throwing start raises OnDependenciesFailed exactly once.